Several doc comments on the EF Core context overstate things. They say every DbSet maps a table, though some keyless result sets are configured with ToView(null) and filled only by FromSqlRaw. They say every master has a History twin and that the Mrp report sets parallel the Consolidated ones one for one, and one helper's comment speaks vaguely of "given SQL". The comments should describe the code accurately, so that maintainers editing entities or reports are not misled.

The summary comments on the context state rules more strongly than the code bears out. The one on AssemblyMasters says each DbSet maps one table. That is wrong for the keyless result sets configured with ToView(null): they have no table and are populated only through FromSqlRaw. The one on AssemblyMasterHistories says master tables are paired with History tables, as if this held for all of them. The one on the Mrp report sets claims a one-for-one parallel with the Consolidated sets. The IgnoreAllBut helper's comment says "given SQL", which does not tell a reader what actually feeds those entities.

I'm only softening and sharpening wording, with no change to mapping. The first comment gets the ToView(null) exception spelled out. "Master tables" becomes "most master tables", and "one for one" becomes "mostly parallel". The IgnoreAllBut comment names FromSqlRaw so it matches the wording above it. I could enumerate exactly which masters lack a History and which Mrp sets lack a counterpart, but that list would rot as entities change. A hedge plus the existing "usually needs the matching change" advice is more durable. I should still check the OnModelCreating configuration to make sure every ToView(null) entity is really filled only through FromSqlRaw before I assert it.

The same accuracy pass touches comments in the model classes too. TableMaster's comment should say TableType is non-nullable and is meant to hold one current setting, rather than claiming it is the key. The Pomaster-copy class's comment should say its columns follow Pomaster's order after PomasterIdentity. There is no behaviour to test. A build that confirms the XML comments still compile is enough.